Progress made on the road can be lost because nothing checks when the local save happens during play. It should be saved locally on a scene change once ten minutes have passed, and again whenever the game is paused. A test should hold this.

The save tests already check the local save key WARDROBELOCAL in PlayerPrefs and that no savedgames folder is written. Nothing yet covers when that save is written during normal play. A player who drives for a while and then has the app paused or killed should not lose what they earned. So I want a test that fixes the timing rather than another check on the format.

The test goes through the garage and onto the road, then asserts the key is still absent, so a scene change alone does not save early. After "wait 600" and a Sceneload to Road_1, the key must exist. For pause, I add 5 cash with SingletonScript.AddCash, send "pause", then restart and launch. Index 150 of variable_wardrobe must read 5, and that slot is probably where cash is kept. The restart matters: it shows the value was really persisted, not just held in memory. The Play helpers probably already handle wait, pause and scene loads, but I still need to check.